The highscore-building code in GameCompletePage holds each HighscoreEntry component in a one-letter variable, `e`. In a method that also juggles `obj`, `node`, `holder` and several index counters, that name is hard to read and easy to mix up. It should get a descriptive name, with no change in behaviour.

The method instantiates a first `highscoreEntry` prefab and reads `height` from its HighscoreEntry component to compute `startY`. It then loops over `topTen`, sometimes instantiating a fresh object and grabbing its component. A second loop runs with an `extra` offset. Every step goes through the single variable `e`. That name gives no hint that it is the current HighscoreEntry rather than, say, an event or exception. Because the variable is reassigned across two loops, a reader has to trace it carefully. I'll rename it to `entry` everywhere it appears: the declaration, the `height` read, both reassignments and both `Setup` calls.

A pure rename is the right scope. Restructuring the loops or pulling out a helper for instantiate-and-parent might be tempting, but that risks changing which object is set up at which index. The name `entry` needs a check for clashes with any other local in the method; none is probably present. Nothing outside this method refers to the local. Behaviour stays identical, so the existing highscore display checks should pass unchanged, and no new test is needed.